When the schema is generated from the customer mapping, the Gender column does not get a proper one-byte SQL column type. The column should be created as TINYINT, so the generated schema is valid and Gender values still fit in one byte.

Right now the Gender mapping passes `NHibernateUtil.Byte.SqlType.ToString()` to `CustomSqlType`. That value describes NHibernate's own SqlType object, probably built from its DbType. It is not a dialect's column type name, so whatever it prints is likely not something the database accepts in DDL. The comment says the aim is a one-byte column, but the code depends on ToString formatting to get there, and that was never a SQL type. The direct fix is to name the type outright as "TINYINT" and to update the comment to match.

I could drop `CustomSqlType` and let the dialect choose the type. But Gender may be an enum or some other non-byte property, and then NHibernate would probably map it to a wider integer, which defeats the one-byte intent. A hard-coded TINYINT does assume a dialect that knows that name. I need to check which databases the project targets, and whether other mappings build types the same way through `SqlType.ToString()`.

A test should export the schema and assert that Gender comes out as TINYINT. It should also round-trip each Gender value through save and load.